Across the app's dialogs and forms, the buttons come out too short, so Chinese captions such as "打开下载地址" or "关闭" look cramped or clipped. They should all have a consistent, comfortable height so the dialogs look tidy and their text reads fully.

In the update dialog, btnOpen and btnClose are created with Left, Top and Width set, but no Height. WinForms then falls back to the Button default height, which is probably too short for these Chinese captions at the current font or DPI. The login, change-password, about, and list/editor forms build their buttons the same way, so they all have the same cramped look. I'll set an explicit Height of 30 on every code-built button rather than enabling AutoSize. AutoSize could also change widths and break the hand-tuned Left offsets, such as the 110-pixel step in the action-button loop.

The buttons sit at fixed Top values like 100, 115 and 150, or inside panels of height 45 and 80. I still need to check that each form's client height leaves room for the extra pixels. A quick visual check of each dialog is enough; there is no logic to test.